The tone-playing method picks which sound to play by switching on bare numbers 0, 1, 2 and 3. A reader cannot tell which number means acceptance, attention, call or error without reading each branch's log message. The branches should refer to the tones by meaningful names so the code reads clearly and callers and cases stay in sync. Playback behaviour must not change.

Today the switch on Tone has case labels 0 through 3. Case 0 plays a single 1000 Hz beep and logs "Played tone acceptance". Case 1 loops twice at 1000 Hz and logs "attention". Case 2 uses 2000 Hz four times and logs "call". Case 3 alternates 2000/1000/2000 four times and logs "error". The only place these meanings live is the log strings, so the magic numbers are easy to get wrong. I want named values in the project's Constants class: TONE_ACCEPTANCE, TONE_ATTENTION, TONE_CALL and TONE_ERROR. If they don't exist yet I'll add them there. They must be compile-time constants (const int) so they can be used as case labels, and they must equal 0, 1, 2 and 3 exactly, or existing callers passing literals will silently get a different tone.

I'm choosing constants over an enum because Tone is an int parameter, and changing the signature would ripple out to every caller. I'll leave the branch bodies and any default handling as they are. I should grep for callers passing literal tone numbers and consider switching them to the names. A test should call the method with each constant and with the raw values 0 to 3, and confirm the same init parameters, loop counts and log messages as before.